The system test where a sword strike should rumble the pad is at the mercy of the game's random generator. The attack's roll can land on a miss, and then no rumble ever happens. The test should fix the roll so it always hits. Any random state it sets should be reset afterwards, so other tests in the shared "game" collection are not affected.

Right now the only way to force the game's generator is in the battle tests. They have a private FixedRoll subclass of Random, which lands every Next(maxValue), Next(minValue, maxValue) and NextDouble call at one fraction of its range. They also have a static SetRng helper that reflects into StaticUtilities' private static "rng" field, because nothing behind getRNG() lets us seed it. ASwordStrikeRumblesThePadUntilItsFramesRunOut in SystemTests uses whatever generator happens to be live, so the attack's Next(11) can land on the miss at 3 and the rumble never starts.

I'd rather not copy FixedRoll and SetRng a second time. I'll move both into the shared GameFixture as public members, and GameFixture picks up the Reflection and misc usings it then needs. The battle tests switch to GameFixture.SetRng and GameFixture.FixedRoll and drop their own copies. In the sword test, a fraction of 0.5 makes Next(11) give 5, which is a hit. SystemTests becomes IDisposable and puts back a fresh Random in Dispose, the same as the battle tests do, so the fixed roll doesn't carry over into other tests that share the fixture.